The decoders and encoders decide whether a card carries group icons by comparing the feature value with a bare literal 1. Nothing ties that number to the feature layout it means. The checks should name the layout threshold so they stay consistent and readable across all the card formats.

In this decoder, the group icon table is read only when `1 < _feature`. The same test guards assigning `group.Icon` from `iconList` for non-NUKE revisions. The nearby comment says icon paths exist only for the two icon layouts, so the 1 is really the EventMsgs layout value. Values above it are the icon layouts, and at or below it there is no icon region. The other encoders and decoders repeat this magic-number test, and a literal like that drifts easily if one copy is edited. I'll compare against the named `EventMsgs` constant, which this class probably reaches through its base decoder.

Both checks in this file must change together. If one did not, the icon list could be indexed when it was never filled. Behaviour should stay exactly the same, so `EventMsgs` has to equal 1; that still needs a look where it is defined. A test should pin down that a feature-1 card gets no icons and a feature-2 card gets one icon per group, while NUKE cards never get icons assigned.